On a first install, the sequence database (Renbetor_Sequence) is never created, because the check that creates it does not run on that path. Listing files in a file-save node with empty net-disk tables should still work and give the first file ID 1. Today it fails instead, and a fresh install needs it to work.

On a first install, JsManage.AfterInstall(true) does not call SqlHelper.CheckDataBase, so there is no Renbetor_Sequence database. SequenceHelpers.Next builds its SQL as a CREATE TABLE IF NOT EXISTS on Renbetor_Sequence.name, then an insert and LAST_INSERT_ID. That fails when the database itself is missing. So the first listing through /filesavenode probably fails as soon as it tries to take an ID for a new file. I prefix the statement with CREATE DATABASE IF NOT EXISTS so the first call to take a number creates everything it needs. I prefer this over making the install path run the full database check, because it keeps sequences self-contained.

The test should drop Renbetor_Sequence and empty the NetDiskDAO, NetDiskEditHistoryDAO and NetDiskOperateLogDAO tables. It then writes one file into the node path and calls list with an empty path. It should assert that st is true and that the single entry's fid is 1. Dropping the database resets the counters, so other tests must not depend on leftover sequence values. The backup test probably needs to stop drawing its IDs from SequenceHelpers.FID.